Two problems in the data sources dialog. Resetting it fails when the locator list is empty, because it always tries to pick the first entry. Repairing several selected sources while only broken ones are shown skips some of them. Both should work.

The reset routine clears the broken-only checkbox and then unconditionally sets m_comboBoxLocators.SelectedIndex to 0. Its own comment says this needs at least one entry, so with no locators it probably throws out of range. I'll guard the assignment on Items.Count being greater than zero and leave the combo unselected otherwise. m_SelectedLocatorName is still cleared either way. Adding a placeholder entry would be the other option, but that would change what the combo offers.

The repair loop walks the selection with an index i. For workspace and file types it calls ChangeDatasetForItem and continues. When m_blnShowBrokenDataSourcesOnly is set, a repaired item probably drops out of the filtered collection, so the next item moves into slot i and the increment skips it. After the call I'll check whether clickedItem.ImageIndex is 1 with the filter on, and step i back. I still need to confirm that 1 is the image used for repaired items, and that a failed repair leaves the item in place.

Tests: reset with an empty combo, and a repair of consecutive broken items with the filter on, where every item must be processed.